Two UI tests are flaky because state leaks from one test into the next. The armor-placing test finishes when the armor itself is built, but construction that was queued along with it, such as doors laid toward the airlock and the cockpit, can still be underway when the next test starts. In the crew-transfer test, the crew member who moved to the second ship is then identified as any crew member of that ship who is not aboard it. That check breaks when ship 2's own crew are outside helping with a construction. Both tests should pass no matter what leftover activity is going on around them.

The crew transfer test waits until _ship2 has 3 assigned crew and _ship1 has 1. It then takes the single crew member of _ship2 whose Form is not a ShipCrew on _ship2, on the assumption that only the newcomer is off board. The assumption fails when _ship2's own crew have left the ship to work on a construction. In that case several members match, and Single throws. I plan to snapshot _ship1.Crew.Assigned into an array right after the toolbox opens, before the transfer. Then I'll limit the match to members of that snapshot. This pins down the crew member who actually came across, whatever the others are doing. I take the snapshot inside _game.Run with ToArray so the game thread doesn't change it underneath me.

The real cause of the stray activity is probably the armor test. It only waits for QueuedPartConstructions.Count to reach 0. Placing the armor seems to also queue doors connecting toward the airlock and the cockpit, and those are probably not part-constructions. So the test returns while work is still going on, and that work spills into later tests. I'll wait on ConstructionManager.HasAnyQueued being false instead, with the same 120 limit. I still need to check that HasAnyQueued covers the door work and not just parts. I'll also leave a comment saying why the broader condition matters.

I'm fixing both sides on purpose. Draining the queue removes the leak at its source. Tightening the crew lookup keeps the transfer test sound even if some other background construction shows up later. The wait until the moved crew member is aboard _ship2 keeps its 90 limit.